The handler for the recalculation popup works out which task id to send in a roundabout way. It assigns the id, sometimes overwrites it, and then checks for a missing task separately. That makes it hard to see that a whole-plan recalculation sends 0 and that a single-task recalculation needs a current task. The code should say this directly, and behaviour must stay the same.

Today the handler seeds `id` from `CurrentTask.TaskId`, or 0 when there is no current task. If `(bool)jobRecalTskPopup.Tag` is true, it resets `id` to 0. Otherwise it returns when `CurrentTask` is null. It then calls `ctx.PlanRecalc` with the current task's `PlanId` (falling back to `PlanId`) and `id`. The result is correct, but the value is chosen in three places. I want to name the flag `wholePlan` once. The code should return only when this is not a whole-plan recalculation and there is no current task, and it should pass `wholePlan ? 0 : CurrentTask.TaskId` inline. Dereferencing `CurrentTask` there is safe because the early return has already ruled out a null task on that branch.

The cases to keep are these. A whole plan with no current task uses `PlanId` and id 0. A whole plan with a task uses the task's `PlanId` and 0. A single task with a task sends its `TaskId`. A single task without a task returns without calling. The unboxing cast of `Tag` is unchanged, so a null `Tag` fails exactly as before. A test should pin down all four cases.